When WhatsApp reports the connected number as 55 followed by the area code and nine digits, the masked phone shows the wrong area code. Numbers typed as 0 plus a two-digit carrier code plus the area code should also mask correctly.

In `TratarEMascarartelefone` the area code is picked by length, and the rules run in order, with later matches overwriting earlier ones. The comment says 12- or 13-digit numbers starting with 55 take the two digits after it, and an earlier rule probably does exactly that. The trouble is the later 13-digit rule. It also fires on a leading 55 but takes `Substring(3, 2)`. For 5563991234567 that gives "39" instead of "63", and it overwrites the correct value. Offset 3 only makes sense for a 13-digit number written as 0, a two-digit carrier code and then the area code, which has no rule of its own today.

I will keep the offset and change that rule's condition to a leading "0". This fixes the 55 case and covers the carrier-code form in one step, without reordering the rules. I will also update the comment to describe the leading-0 handling. The 11- and 12-digit zero rules and the 14-digit rule stay as they are.

The test should pin both inputs to the full masked string "63 9 9123-4567", so it checks the area code and the rest of the mask together.